When a user opens one of their own uploads in the score viewer, the opening is recorded as a part (instrument) opening. As a result the upload never shows up among the user's recent uploads on the You screen's strip. Uploads opened in the viewer should be tracked as uploads, so that they appear there after sync.

Today GoToPageAsync creates the tracking record with `_trackingInfoService.Value.Create` on the first page of a new resource, and the link type is always `LinkType.Instrument`. Later pages go to `Track` on that same record. The score's source is ignored, so an upload the user opened is recorded exactly like an edition part. Anything that lists recent uploads from the tracking data therefore never finds it. I'll choose the link type from `score.SourceType`. Both `ScoreSourceType.User` and `ScoreSourceType.UserFileRef` count as the user's own file and get `LinkType.Uploads`; every other source keeps `Instrument`. Later pages need no change, because they extend the record that was created first. The doc comment should describe the new split.

Other pieces have to work with this. On the You screen, the strip has to follow changes to `StripItemModels` through a binding instead of being handed the collection once. The strip tiles also have to show their title, sub-text and info. A test should open an upload from You > Uploads, then open two parts, log out and sign back in. It should check that the upload's tile appears under the uploads strip, that View all opens the uploads list, and that Recently played still lists the parts.